When a boss and ordinary enemies are alive together, the boss-related flag on the player flickers or turns off at random. Which enemy happened to update last decides it. The flag should stay true while a boss is alive and clear once the boss is gone.

The static bossHPY drives Player.ssshhh: if bossHPY > 0 the flag is set, otherwise it is cleared. In the per-frame update, a boss writes its enemyHP into bossHPY, but every non-boss writes 0. Because the value is static and shared, the result each frame depends on update order among the AINEW instances. With several regular enemies on screen, the boss's value is usually overwritten, and ssshhh comes out wrong.

I'm removing the non-boss reset, so only a boss ever writes bossHPY. That creates a new gap: nothing resets the value once the boss dies, so it would keep its last positive HP. I'm adding an OnDestroy that zeroes bossHPY when the destroyed object is a boss. That covers the existing kill path through Destroy(gameObject) and any other teardown, including a scene unload. With more than one boss, the first one destroyed clears the value even if another is still alive; I don't expect that to occur, but it is worth confirming. A test should check that ssshhh stays true with a boss plus several regular enemies, and turns false after the boss is destroyed.